The client management admin page checks the admin's right 44 only on the first page load. Postbacks such as paging, filtering or button clicks skip that check. Every request to the page, postbacks included, should enforce the right and log refused access.

Page_Load calls admin.CheckAdminPower(44) inside the !IsPostBack block. On refusal it logs with WriteLog and calls WriteRightErrMsg. So the check covers only the initial GET. A later postback goes straight to the event handlers with no rights check at all. The simplest fix is to run the check first in Page_Load, before the IsPostBack branch, so it runs on every request. I prefer that to adding the same check to each handler, which would be easy to miss. ShowPanelDisplay(ActionTabInfo) stays inside the first-load branch as before.

One thing still needs a look: whether WriteRightErrMsg ends the response. If it returns, the rest of Page_Load and any postback handler would still run. The nearby comment about that probably needs rewording once the check moves. The other client, stock, JXC and VIP card admin pages follow the same pattern, so they get the same move. A test should cover three cases. A postback from an admin without right 44 gets the rights error and a log entry. An authorised admin sees no change. The first load behaves as it does now.